In the outgoing INVITE flow, the local variable that holds the remote line id is named `uri`, while a separate `inviteUri` holds the actual request URI. This invites confusion when reading the retry loop. Rename it so the name matches what it holds, with no behavior change.

Once the RTP receiver starts, the method copies `args.RemoteLineId` into a local called `uri` before the loop. Each pass writes it back into `args.RemoteLineId`, builds `_PendingInvite` from `args` and `inviteUri`, and sends the request. After a response it clears `uri` to an empty string, and the loop continues only if some path sets it again. The value is a line id, not a URI. Naming it `uri` next to `inviteUri`, the real target passed to `CreateInvite`, makes it easy to mix the two up, for example assuming a redirect changes the request URI when it actually changes the line id. I am renaming the local to `remote_line_id`, which mirrors the property it shadows and fits the snake_case used by `error_occured`.

This is purely a rename. Every read and write of the old local has to change, including any in the response-handling code between the send and the reset, or the code will not compile. Nothing outside this method should need to change, because it is a local. Loop termination on an empty or null id, and the write-back into `args`, must stay exactly as they are. No new test is needed beyond existing coverage of the INVITE and retry paths passing unchanged.